Two problems in the player data class. First, when an entry is copied, the copy loses its NG list, graph view settings, penalty-out flag and registration date. The copy is flagged as already loaded, so that data is never filled in later. Second, the file version attribute is parsed with the machine's culture. On systems that use a comma as the decimal separator, a value like "6.0" is misread or rejected. Copies should be complete, and version reading should not depend on locale.

The copy routine builds a new info object and carries over the portal list. It then sets isLoad to true, so loadFolder never reads a file for it. Anything the routine does not copy itself stays at its default. Right now that means an empty ngList, no graphViewIniInfo or graphViewOption, a false isPenaltyOutUsed and a default registerDate. I'll clone each NGInfo into the copy's ngList so the two lists don't share entries. I'll clone the two graph objects only when they are non-null, since either may be absent. The flag and the date are value types, so plain assignment is enough. I still need to check that NGInfo, and whatever types back the two graph fields, actually expose a suitable clone.

The version parse calls decimal.Parse(tmpstring) with the current culture. I'll pass CultureInfo.InvariantCulture and add the Globalization using. The other data loaders call decimal.Parse the same way and get the same treatment, so version reading stays consistent across them. Tests should copy an entry that has NG items and graph settings, then mutate the original and confirm the copy is unchanged. They should also load a file whose version is "6.0" under a culture that uses a comma separator, such as de-DE.